Post-process volumes never let go of the environment. Once a glow, fog or depth-of-field volume has applied, the setting is forced on and keeps the blended values even after every volume's weight drops to zero. With no weighted volume left, the environment should return to its own original settings. A single partly weighted volume should move each setting only part of the way.

Right now GlowEffect.Apply always sets env.GlowEnabled = true and lerps intensity, strength, bloom and hdrThreshold from whatever the environment currently holds. The processor runs a running average with amounts of weight / sum, so the first weighted effect is always applied by 1. Nothing remembers what the environment looked like before any volume touched it. The result is that glow stays on and keeps the last blend after weights fall to 0, and a lone volume at weight 0.25 applies fully.

I want each effect able to capture the environment's current state, including whether glow is on. A plain enabled field on the base class fits: a volume's effect defaults to true, and a captured copy keeps the environment's actual flag. Then GlowEffect.TakeFrom reads the five glow fields, returning early if Environment is null. Apply writes enabled instead of true. The processor snapshots once per environment, restores the snapshot by 1, and blends toward the effects by a total weight capped at 1. Fog and depth of field need the same treatment. Tests should check that glow is restored when all weights are 0, and that a single 0.25 volume gives a quarter lerp.